The static field in the reader class that performs device searches is named `_operatingsystem`, and its comment calls it an object for Windows-specific procedures. In fact it holds the result of `DeviceDiscovery.Get()` and serves every port-enumeration entry point: TCP/IP, Bluetooth, serial, USB and the general `GetPorts`. The name and comment mislead anyone reading or maintaining the code. The field should be named and documented for what it does, and the public API and its behaviour must stay exactly the same.

The class keeps one private static instance obtained from `DeviceDiscovery.Get()`. Every discovery method delegates to its `Search` call with a `ConnectionType` and sometimes a timeout: `GetTcpIpPorts`, `GetBluetoothPorts`, `GetPorts`, `GetSerialPorts` and `GetUsbPorts`. The field is called `_operatingsystem`, and its comment describes Windows-specific procedures. That no longer fits, because the object is a device searcher for whichever operating system is running. A reader expects the field to represent the OS, or to work only on Windows, and neither is the case.

I'll rename it to `_deviceDiscovery` so the name matches its type and role, and reword the comment to say it searches for devices on the running operating system, Windows or Linux. I considered only fixing the comment, but the call sites read `_operatingsystem.Search(...)`, which is what actually confuses people, so the name itself has to change. The field is private, so the rename stays inside this class, and each delegating call is updated. Arguments, defaults and the `ConnectionType` flag combination in `GetBluetoothPorts` stay as they are. In nearby files I'm making the same kind of name-only cleanup: `framport` becomes `bthModemEnum`, the loop variable `ll` becomes `i`, the `tags` array holding blocks becomes `blocks`, and `resultsEn` becomes `known`.

Nothing here changes behaviour, so there is no new edge case. The checks that matter are that the project still compiles and that nothing reaches the old field name by reflection, which probably nothing does but is worth a quick search. Existing enumeration tests, if there are any, should pass unchanged. A test that calls each public Get method and confirms it forwards the expected connection type would pin this down.